The creature and boss tests reset less of the player's static state than the combat tests do. Both classes reset the constraint sets and the knocked-back flag. Only the combat tests also reset on-ground, dodging, move-special, whether the animation state may change, and the facing. That static state outlives scenes, so a creature test can inherit values left by an earlier test and behave differently depending on run order. Each test should start from the same fresh player state. The scene-building helpers both classes copy should also live in one place.

In CreatureTests, Scene calls Host.Reset, clears the seven PlayerStatusManager constraint sets and sets KnockedBack to false. It leaves OnGround, Dodging, UsingMoveSpecial, PlayerAnimationLogic.CanChangeState and CurrentFacing alone. CombatTests resets all of those. Because these are statics that survive a scene reload, a creature test that runs after a combat or creature test which left Paige dodging, airborne or facing the other way starts from that leftover state. That is a probable source of order-dependent results. Both classes also carry identical private copies of G, Add, Img, Prefab and NoErrors, and CreatureTests has Until too. The two copies of the reset have already drifted apart, which shows how the duplication causes the bug.

I want one public static helper class that holds those builders and a single player-state reset. Both test classes pull it in with a using static directive, so call sites such as G(...) and Add<T>(...) stay unchanged. I prefer this to a shared base class. The helpers are already static, and a base class would tie the test classes together for no gain. The reset takes the fuller CombatTests version, so creature tests now also clear OnGround, Dodging and UsingMoveSpecial, allow state changes and face Left. The CombatManager combo and enemy reset stays in CombatTests, because only that class touches combat. Helpers specific to one class stay local: Trigger and Count in CreatureTests, Box in CombatTests. I still need to check that no local name collides with an imported one.

Tests should pin down that a creature scene starts with OnGround, Dodging and UsingMoveSpecial false, CanChangeState true and CurrentFacing Left, even after a test has changed them. The existing creature tests should pass in any order.